The network-type settings dialog lays out its labelled rows, the OK and Annulla buttons and its own size by hand, and this code duplicates the shared settings-dialog base. The base only supports one fixed geometry: label column, control width and form width. The net settings dialog needs wider controls starting further left, so it cannot reuse the base. The base's layout should accept those measures, so this dialog can share the common behaviour, colours and translation.

Today `Righe` in the base form hardcodes the geometry. Labelled controls go at x 170 with width 90. Unlabelled ones span from 8 with width 250. OK sits at 104 and Annulla at 185, and the client width is 268. `FormNetSettings` copies the same loop with 150/140, 282, buttons at 134/215 and width 298. It also repeats the form setup, the colours and the OK/Annulla buttons. I plan an overload of `Righe` that takes the control column x and the control width. Everything else is derived from those two values. A spanning control gets width x + width − 8. OK and Annulla are placed at x + width − 156 and x + width − 75, so they stay right-aligned. The client width becomes x + width + 8. The existing rows-only signature forwards with 170 and 90. For those values, the formulas reproduce the current numbers 104, 185 and 268, but a spanning control becomes 252 wide instead of 250. So the other dialogs keep their exact layout, except that spanning controls are 2 wider.

This is better than letting a subclass reposition controls after the fact. It also beats adding a separate layout pass. The form then switches to deriving from `FormImpostazioni`. It appends the net type to the translated title and sets `b_ramo`'s colour. It calls `Righe(150, 140, …)`, which gives 282, 134, 215 and 298, the same as its current hand-made layout. One change from today: the base's `Righe` also runs `TranslateForm.Translate`, so this dialog's row labels and buttons now get translated, which matches the base's intent. I still need to check that the base constructor's name and title handling suits it. A test should pin down these computed positions for both parameter sets.